Two enums fall short of what the rest of the game now uses. The popup enum that holds the weekly and daily popup kinds has no name for the weekly reward popup. The camera type list stops at the hit camera, so the back-view batter camera, the home run derby cameras, more lineup angles, the spectate batter camera and further strike-out cameras have no values. These need values that match the numbering the game data expects.

The enum with PopUpWeek = 0, PopUpDaily = 1 and Max = 2 can only name the weekly and daily popups. The new reward flow wants to refer to the weekly reward popup by its own name. I am not giving it a fresh number. Instead I am adding RewardWeek as an alias for 0, so it shares a value with PopUpWeek and nothing that stores or compares these integers changes. The doc comment says the daily reward popups take their values from TopRanker, so no daily alias goes here. Two names on one value has costs. A switch cannot use both PopUpWeek and RewardWeek as case labels, because the compiler rejects duplicate case values. ToString() on 0 may also return either name, so no logging or lookup should key off that string. Any switch over this enum probably needs a check.

For eCameraType I am continuing straight on from eCT_HIT_CAMERA = 80, running 81 through 101 with no gaps. The strike-out names jump from 62 to 69, but the integers stay contiguous. These numbers most likely have to match camera IDs in data tables or assets, so each one has to be exact. A test should fix the integer of every new camera entry, and should check that RewardWeek equals PopUpWeek while Max is still 2.